The billing operation forms under ALSARIA.Trade.Billing.OperationFolder still depend on the old HI.* shared namespaces. The shared libraries now live under ALSARIA.*, so these forms need to reference ALSARIA.Controls, ALSARIA.Static and ALSARIA.UserControls in order to build against the current libraries.

This form's namespace is already ALSARIA.Trade.Billing.OperationFolder. Its using directives still import HI.Controls, HI.Controls.MessageForms, HI.Static and HI.UserControls. In InitializeComponent, the toolbar is created with the fully qualified HI.UserControls.ucToolbarProperty. Once the shared assemblies expose these types under ALSARIA.*, both kinds of reference break. I'm swapping the HI prefix for ALSARIA in each using and in the qualified designer call. I'm not adding aliases or shim namespaces, because the sibling billing forms are getting the same direct rename and that keeps the folder consistent.

The designer line matters because it is fully qualified. Fixing the usings alone would not repair it, and the designer regenerates it from the type's real namespace anyway. Other forms in this folder need the same sweep. That includes the qualified OkErrorMessage calls and the base class frmBaseView. Some of those forms also pick up related changes, such as grid column renames, so those need checking separately. The test is simply that the project compiles and that this form opens with its toolbar rendered in the designer and at runtime.